Every "add to group" command in the character tree explorer builds its own list of sibling node names before picking a unique name for the new item. The same few lines are copied across many handlers. The naming behaviour should be shared in one place, so that all these commands stay consistent and are easier to maintain.

This handler imports a static character from an X file. It collects the Text of every node under the selected group node tvcn into an ArrayList. It then passes that list to My3DUtil.GetUniqueName, with the file name without its extension as the base. The same loop appears in the blade, skin, sound container, terrain-from-mesh and intrinsic-character paths. The only difference between them is the base name. I'm folding it into a single UniqueNameInGroup(tvcn, baseName) helper, and every call site switches to it, this one included.

The helper has to behave exactly like the inline code: only direct children of the group count, it keeps GetUniqueName's suffixing rules, and it keeps its case handling. Here the file dialog stays as it is. Replacing it with the shared file-picker isn't part of this edit and should get a separate look. A test should check that importing a file whose name clashes with an existing sibling produces the same suffixed name as before. It should also check that a name with no clash is kept unchanged.